Subscription article lines get wrong amounts in three ways. When a line is inserted for an article billed by weight, the amounts ignore weight billing. On insert, a line marked as TTC can still be priced from its HT unit price, or the reverse, because the tariff category decides which price is used. On update, currency amounts are computed as if there were no currency, at a rate of 1, even when the subscription header has a currency and rate. Insert and update should give consistent, correct amounts that follow the article, the line and the header currency.

When the insert mapping runs today, MapMontantsInsert is called first, then the unit cost price and the line number are set. Only after that does the code look up the article and set AL_FactPoids. MapMontantsInsert passes fAboLigne.AL_FactPoids == 1 to MontantHelper.MapMontants. At that point the flag has not been set yet, so a weight-billed article is priced as if it were not weight-billed. The fix is to fetch the article and set AL_FactPoids before computing the amounts. This also means an unknown article throws before any amount work is done, which is cleaner. The lookup and throw behaviour stay the same. Only their position moves.

Inside MapMontantsInsert, the input price is chosen from categorieTarifaire.EstPrixTTC, but the TTC flag passed to MapMontants comes from abonnementLigneArticle.LigneTTC. If the category and the line disagree, MapMontants can get a TTC price while being told it is HT, or the reverse, and every derived amount is off. I could go the other way and take both from the category. But the line's LigneTTC is what the caller actually states for this line, and it is already used for the flag. So I pick PrixUnitaireTTC or PrixUnitaire from LigneTTC == TypePrix.TTC, and both inputs then agree. The category lookup is still done and the header fetch is still needed. After this change the category no longer decides the price, so it is worth checking later whether anything else in that method still needs it.

MapMontantsUpdate hardcodes a null Devise and a rate of 1, so currency amounts such as AL_PUDevise are never derived from the subscription's rate. Insert already fetches the currency and rate from the header. I will do the same on update: load the header with GetAbonnementEnteteThrowArgumentExceptionIfNull using fAboLigneOld.AB_No, and get the currency with GetDevise(abonnementEntete.IdDevise). For the rate, I follow the rule described for insert: with no currency the rate becomes 1, and a stored rate of zero also becomes 1, so nothing downstream multiplies or divides by zero. I use the stored line's AB_No because that is the subscription the line belongs to. On update, a header that no longer exists now throws instead of being silently ignored.

I am leaving the update's TTC choice alone. It still comes from the stored AL_TTC, as the existing comment says. That is a separate question and not part of this fix.

The edge cases are these. On insert, an article that does not exist must still throw, and now it throws before any amount fields are written. On update, a header with no currency, or with a currency but a rate of zero, must give a rate of 1. A header with a real currency and a nonzero rate must use that rate. The weight-billing path also depends on AL_PoidsNet, which is passed as fAboLigne.AL_PoidsNet ?? 0, so a weight-billed article with no net weight probably gives zero amounts. That behaviour is not something this change touches.

Tests should cover the following. First, insert a weight-billed article with a net weight and check that the HT and TTC amounts reflect weight billing. Second, insert a line with LigneTTC set to TTC under a category whose EstPrixTTC is false, and the reverse case, and check that the unit prices come out consistent with the line's own price type. Third, insert with an unknown RefArticle and check that it throws. Fourth, update a line on a subscription with a foreign currency and a nonzero rate and check that AL_PUDevise is derived from that rate. Fifth, update with no currency and with a zero rate and check that both behave as a rate of 1.